Camera shake is lopsided: on each shake the horizontal (x) and depth (z) offsets are either zero or pushed in the negative direction, so the camera never jolts the other way. The shake should swing randomly to either side, with a nonzero offset within the configured width and height ranges.

In `MainCameraControl`, the shake offset sets `shakeData.shakeVal.x` and `.z` to a random magnitude between the min and max width or height, multiplied by `signWidth * (-1)` and `signHeight * (-1)`. The sign variables are probably picked as 0 or 1. If so, the factor is 0 or -1: half the time the axis doesn't move, and the rest of the time it only moves negative. That matches the symptom of a one-sided, sometimes dead shake.

I map the 0/1 value to -1/+1 with `sign * 2 - 1` and keep the existing sign variables. A separate coin flip would duplicate logic that is already there. This only works if the signs really are 0 or 1. If they were already ±1, the new factor would give 1 or -3, so I still need to confirm how they are assigned. The `valueRatio` and `limitValue` range widening that follows stays as it is. A test should check that, over many shakes, both positive and negative offsets appear on each axis, and that each absolute value stays within the configured min and max.